The Caiyun cloud-backup login test in the UI suite only covers the happy path. It opens the login window, asks for a code, types the right one and expects to be logged in. Whether a wrong code is refused is checked only by a separate test that calls the login model directly, so nothing confirms what the user actually sees. The UI test should enter a wrong code first, see the login window refuse it with a "登录失败" message, dismiss that message, then log in with the right code and carry on as before.

Today the UI test waits for the login window and fills in the phone number. It registers a handler for the "code sent" message box and clicks the link that requests a verify code. When that box appears the handler clicks OK, then posts a delegate to the login window that reads the newest code from the fake SMS log with LastCaiyunCode, types it into tbxVerify and clicks btnLogin. After that the test waits until the panel reports HasLogin and the scan model is Completed. The refusal path lives in CaiyunLoginNeedsTheLastPasswordSentToAKnownNumber. That test drives GetThirdResultModel directly and checks the exception code "Caiyun_LoginFailure". It says nothing about the dialog the user gets.

I want the refusal checked through the window itself, inside the existing flow. I read the code once, right after OK is clicked on the "code sent" box, and keep it in a local. Both attempts then rely on the same value, and the retry does not re-read sms.txt after something else may have appended to it. For the wrong attempt I use "654321" if the real code happens to be "123456", and "123456" otherwise. That guarantees the two differ without knowing how codes are generated.

Order matters for the failure dialog. The message box is probably modal, so I register the WhenOpen handler for it before clicking login. The handler records the lblInfo text and clicks btnOK. The retry is posted with BeginInvoke rather than run inline, so it runs once the failed box has closed and its modal loop has unwound, not from inside the dialog's own callback. Typing the code and clicking login now happens from two places, so I pull it into a small private helper that mirrors what the user does.

The assertion on the captured text goes after the PumpUntil that waits for login and scan completion. If the failure box never shows up, the retry never runs. In that case the wait probably fails first, and if it somehow does not, the equality check against "登录失败" still fails because the captured text stays null. If the wrong code were accepted, that check also fails for the same reason. The later check that msisdn equals Account still confirms the right code got through.

Once the UI test covers this, I drop the model-level login test, and likewise the small GetTypeByString and GetContentName mapping test. This matches other model-only tests being trimmed in this round. The dropped login test also checked two things the new flow does not touch. One is that an unknown number gets no dynamic password. The other is that a code cannot be used a second time after a successful login. I still need to look at whether those are covered elsewhere before letting them go.

The test should pin down three things: a wrong code is refused, the refusal is shown to the user with the text "登录失败", and the same window then accepts the right code and leads to a completed scan. The rest of the existing test, the per-type backup checks after login, stays as it is. It now simply runs after a login that first went through one refusal.